The installer view model's constructor copies Repositories, Updates and SuiteContents from the installer into single-use local variables before transforming them. This adds noise without meaning. The goal is to tidy this away as part of a wider readability pass across the package management code, keeping behaviour exactly the same, including when any of these collections is null.

Right now the constructor reads _installer.Repositories, _installer.Updates and _installer.SuiteContents into locals named feeds, updates and suiteContents. It then applies a null-conditional Select to Repositories and SuiteContents, and a null-conditional OrderBy followed by Select to Updates, with ToList and AsReadOnly for Updates and ToList for SuiteContents. Each local is used exactly once, right away, so it carries no meaning. The name feeds is also slightly misleading, because the property is Repositories. I will chain the null-conditional operator straight onto the property access. That matches the cleanups going into the store service and API code, which drop temporary variables and explicitly typed lambda parameters.

Semantics must not move. The ?. still short-circuits the whole chain, so a null collection still gives a null view model property, and each property is still read once. The ordering by PackageVersion, falling back to UpdateVersion and then an empty string, through _versionComparer stays unchanged. Existing tests on ordering and on null handling should pass untouched. A test with null Updates and null SuiteContents would pin down that short-circuiting.